Two problems in the GAEB exporter. First, the "GAEB Workbook" export mishandles items whose cost data has only some unit price components, for example a cost and a unit material price but no labour, time, subcontractor or equipment figures. When the file is read back, the missing components should be zero and the supplied ones kept. Second, with the "GAEB Template" exporter, a category chain nested eight levels deep disturbs the categories that follow it. A later top-level category should stay at the top level with the next number. Both problems corrupt exported bills of quantities.

For the workbook case, the item's cost dictionary can hold only some of the TakeoffExporterNodeDataItem keys. The importer maps these back onto TimeCost, UnitCost, LaborCost, SubcontractorCost and EquipmentCost, with UnitMaterial ending up as UnitCost. The workbook exporter probably looks up each component as if it were always present, or writes nothing for a missing one, so the values read back are wrong or the export fails. I will treat each missing component as 0 at the point where the unit price breakdown is written. I will not make callers fill in every key, because real takeoff data often has only some rates. The Cost total should still go out unchanged.

For the nesting case, GAEB limits how deep the outline numbering can go. The exporter probably tracks depth as categories open and close, and it gets that bookkeeping wrong once the chain reaches eight levels. The eighth BeginNode may be folded into its parent or ignored. If the matching EndNode still pops a level, or the reverse, the later "Doors" category lands at the wrong level or gets the wrong ordinal. The fix is to keep the begin/end accounting symmetric, so that every EndNode undoes exactly what its BeginNode did, whether that level was emitted or not. I also need to check how the limit is compared, so that the flattening starts at the right depth. Adjusting the closing logic alone would not be enough.

The tests should pin both behaviours through a full export and re-import. For the workbook, an item with only Cost 100 and UnitMaterial 2 should read back as 0, 2, 0, 0, 0 across the five components. For the template, eight nested categories, then a sibling "Doors" holding one item, should read back with top-level names "1 - Level 1" and "2 - Doors".